The Australian Business Register service connector no longer builds because the file now brings in both SDK namespaces, so shared names like ActionResult and IConnector are ambiguous. It needs to compile again as the service connector, with its connection-test results unchanged.

The file already uses PriraTor.Connectors.Sdk.Service.Authorisation, and it now sees both the service and client SDK namespaces. Names that exist in both, such as ActionResult, IBasicContext, IConnector, IConnectorActions, IContext and ISettings, fail to resolve. Dropping one namespace import probably won't work, because the file likely still needs other types from each. Fully qualifying every use would clutter the class. A short set of using aliases at the top, pointing each clashing name at the Service namespace, fixes the ambiguity in one place. A comment will record that this is the service connector.

Once ActionResult binds to the service type, the success branch of the connection check, new ActionResult(StatusCodes.SUCCESS, null), becomes ambiguous too. The service ActionResult probably has more than one two-argument constructor that accepts null. Casting null to string picks the message overload, so behaviour stays the same. A test should confirm that a ResponseBusinessEntity201408 body gives SUCCESS with a null message, and that any other payload gives ERROR_CONNECTION_FAILED with "Unexpected response type".